The COM interop declarations for the LORDEREL camera interfaces still point their shared geometry and range types at the Rendario.Common.gen namespace. This affects the pixel size, the maximum read-out area, the pre-exposure time and pause ranges, and the combined sub-frame range. The common and imaging type libraries these members actually return now live under Fei.Common.gen and Fei.Imaging.gen, so these declarations no longer line up with the rest of the interop layer. Every camera interface should reference the same Fei types, so callers get consistent types across the whole interop surface.

In this interface file, five members are typed against Rendario.Common.gen. PixelSize returns a Size2DFloat, MaximumReadOutArea returns a RectangleInt, SupportedPreExposureTimeRange and SupportedPreExposurePauseTimeRange return RangeFloat, and SupportedNumberOfCombinedSubFramesRange returns RangeInt. Each getter is marshalled as UnmanagedType.Interface and carries a DispId. The other interop files are being moved to Fei.Common.gen and Fei.Imaging.gen. That includes GetGainRange, GetFilterFactorRange, SetReferenceImage's IRawImage parameter and the segment Output pipeline source. If this file stays on Rendario, the camera interfaces mix two namespaces for what should be one set of shared types. Probably it will also fail to compile, or bind to the wrong assembly, once the Rendario references are gone.

The fix is a pure rename of the namespace prefix on each of these property types. I will not touch the DispIds, the MarshalAs(Interface) return attributes or the InternalCall method implementation flags. COM dispatch and vtable layout depend on those, and the underlying interfaces are the same ones, only referenced under a different managed namespace. I considered adding a using alias or keeping both namespaces reachable. Fully qualified names are what this file already uses everywhere, though, so staying with that style keeps it consistent with its siblings.

Edge cases are mostly about completeness. Any remaining Rendario.Common.gen or Rendario.Imaging.gen reference anywhere in the interop assembly would leave a mismatch, so I need to search the whole project, not just this file. The project reference itself has to point at the Fei common and imaging interop assemblies. I also need to check that the Fei types really expose Size2DFloat, RectangleInt, RangeFloat and RangeInt under those exact names. Code that consumes these properties, for example by reading range bounds, may name the Rendario types explicitly and would need the same rename. The companion files add event declarations and an ITaskBase interface, but those are separate from this rename.

A test should build the interop assembly and check by reflection that each of these five properties has a Fei.Common.gen return type. It should also check that each property keeps its DispId: 1610809344 for PixelSize, 1610809347 for MaximumReadOutArea, 1610809349 and 1610809350 for the two pre-exposure ranges, and 1610874882 for the sub-frame range. Where hardware or a mock COM server is available, a smoke test that reads one range through an interface cast would confirm the marshalling still resolves.